When the generated slave-node setup code writes the clock output dividers, both clock 1 and clock 2 go to the same SLAVE_CLKDIV field. Clock 2's line overwrites clock 1's, and neither output gets its own divider. Each clock output's divider should be written to its own field. That way a slave configured with different dividers on its two clock pins comes out right.

The generator currently writes the clock 1 divider, computed in decimal as (bClk1Div + 1) * 2, into "pADI_A2B0->SLAVE_CLKDIV". A few lines later it writes the clock 2 divider, (bClk2Div + 1) * 2, into that same SLAVE_CLKDIV. The invert and enable lines already name their clock (SLAVE_CLK2INV, for example), so the divider lines are simply inconsistent. The result is two assignments to one field, and the second wins. I'll rename the targets to SLAVE_CLK1DIV and SLAVE_CLK2DIV. The arithmetic and the decimal formatting stay exactly as they are, since the comments spell out that rule and it is not in question. The struct that consumes this code probably needs to declare those two field names, and I still need to check that.

The test should give a slave node distinct clock config values, 3 for CLK1CFG and 7 for CLK2CFG. It should then assert that the output contains "SLAVE_CLK1DIV = 8;" and "SLAVE_CLK2DIV = 16;". Using different values in each field pins down the field name and the (field + 1) * 2 rule at the same time.